The document-entry form in DraneTia still inherits from and calls into the old TI_PDA framework for its base form, document-type table, document numbering/decoding, header records and index identifiers. The rest of the application is moving to the QUAVADEX framework. Because Form_DocLan is split across several partial files, they all need to agree on the base form and on the header and table types they share. Bring this part of Form_DocLan onto the QUAVADEX equivalents so the form builds as one class. Closing, re-typing, saving and generating exit documents should keep working exactly as before.

This part of the partial class Form_DocLan declares TI_PDA.Forms.Form_Base as its base. It fully qualifies several framework types under TI_PDA.BD.TBL: DocTpDoc, the static helpers on Docum (GetCategDoc, Decode, Code), DocHdr.OriginarDocSaida, TBLDocHdr.Record, and DocBase.TIndex for the CtaLan primary-key lookup. The other partial files of the same class are switching their base to QUAVADEX.Forms.Form_Base. They are also retyping m_Header as QUAVADEX.BD.TBL.DocHdr and m_HeaderRecord as QUAVADEX.BD.TBL.TBLDocHdr.Record. C# requires every partial declaration that names a base class to name the same one, so this file has to follow or the class does not compile. The local tmpRecord returned by m_Header.Update() must also become the QUAVADEX record type to match the new field.

I will keep the approach mechanical. I swap each fully qualified TI_PDA.BD.TBL reference for the QUAVADEX.BD.TBL equivalent, and I leave alone the using directives for TI_PDA.BD.TBL, TI_PDA.Ctrl, TI_PDA.Msg and TI_PDA.Util. An alternative would be to change the using directives wholesale. That would silently rebind names like TBLTpDoc.Record, DocCtaLan, TBLCtaLan and MsgBox, which the other files still reach through TI_PDA. Explicit qualification keeps every switch visible and leaves the unqualified names bound as they are now. The using directives for TI_PDA.Service and TI_PDA.Wait look unused here, or their namespaces are going away. I will drop them and let the compiler confirm nothing depended on them.

One spot needs care. Some calls still use an unqualified DocBase.TIndex.TBLTpDoc_PK_TpDoc against a QUAVADEX DocTpDoc, such as the tpdoc.Load calls near the close check and when building the document list. I need to check that this index value is what the QUAVADEX Load overload expects, or that the two enums are the same type. The same goes for TBLTpDoc.Record coming back from tpdoc.Next(). If the types diverge, the compiler should tell me, and those references then get qualified too. A similar look is due for the m_ctx field in another partial file, which is still typed TI_PDA.Forms.Form_Base.Ctx and initialised from an unqualified Ctx.Default.

Behaviour must not move. When a header has no lines, closing still loads the document type by primary key and asks the user, and a refusal moves to tab 2 and cancels the close. The type-change list still offers only types whose SAFTTpDoc is not 9 and whose GetCategDoc matches the current document's category. The chosen text is still encoded back with Code, and an empty selection still returns false. The save path still assigns the update result to a temporary first, so a null result shows m_Header.ErrMsg and leaves m_HeaderRecord on the previous record. OriginarDocSaida keeps the same out and ref parameters. Its message still shows only when it returns 0 and both ids are non-zero.

Beyond this file, the remaining Form_DocLan partials, Form_TpDoc_List and Form_Config are being moved the same way. Other forms and helpers that hand a DocHdr or TBLDocHdr record into this form probably need the same treatment, and I still need to look at them. Callers that treat Form_DocLan as a TI_PDA Form_Base, for example when opening or casting forms, also need a look.

For testing, the first check is that the whole project builds with the partials agreeing. Then I want to pin down the runtime flows. Closing an empty document should prompt, and refusing should land on tab 2. Re-typing a document should list only same-category, non-9 SAFT types and assign a fresh number. A failed header update should keep the old record, and a successful one should replace it. Generating an exit document should show its message only under the stated condition. The title decode and the CtaLan lookup by primary key should still find their records.